The connector code imports CyviRel.Extensibility and CyviRel.VAF namespaces, and refers to CyviRelAPI types, that do not match the framework libraries the project builds against, so it does not compile. It should build against the real M-Files extensibility and VAF libraries and keep its current behaviour, including OAuth connections.

This file imports CyviRel.Extensibility.Authentication and CyviRel.Extensibility.ExternalRepositories. The framework types the connector uses live under MFiles.Extensibility, so these usings should point there. The same goes for the CyviRel.VAF.Configuration usings and the CyviRelAPI.ObjTypeAdmin parameter in the other configuration and upgrade files, which should move to MFiles.VAF and MFilesAPI.

Once MFiles.Extensibility.Authentication is imported, the bare name AuthenticationType in the check `connectionSettings.AuthType == AuthenticationType.OAuth` probably becomes ambiguous with our own enum of that name from CyviRel.EOT.Dynamics.Configuration, which this file also imports. AuthType is our configuration setting, so the comparison has to use our enum. I qualify it as Configuration.AuthenticationType inline rather than adding a using alias: it is one spot, and the qualifier makes the intent obvious. Elsewhere I may need aliases such as `Extensibility = MFiles.Extensibility` and should check for other clashes. The main checks are that everything compiles, and that a configuration with AuthType set to OAuth still takes the OAuth branch, which copies user credentials from the authentication data into the settings.